The module import in ModPVscout parses its numeric cells (frame height, dimensions, weight, tolerances, STC/NOCT values, efficiency) through a private helper in one part of the partial module. The import should instead use the project's shared text-to-decimal conversion, so number reading is not kept in two places.

Right now `ZuDecimal` sits privately in this part of the partial module `ModPVscout`. It calls `Decimal.TryParse` with the current culture, the same culture that `CDbl` uses for the file's other cells. It returns the given default when a cell is empty or holds no number. The import loop calls it for cells 9 through 23 with `Decimal.Zero` as the default. The zero results matter, because the code that fills a missing current or voltage value tests for zero. Keeping a private copy of this parse lets it drift from the shared conversion, so I want to delete it and point every caller at `TextZuDecimal`.

Because this is a partial module, any remaining call to `ZuDecimal` in another part would fail to compile. I need to search the whole module before deleting it. I also still need to check that `TextZuDecimal` parses with the same culture and falls back to the default on empty or non-numeric text. A test should check that an empty cell still gives zero. It should also check that a value using the current culture's decimal separator parses to the same number as before.